Calling the back-office repositories is clumsier than it should be. Each repository constructor requires a RepositoryProcessor, even though a null one is already handled. Each call also requires both an onComplete and an onError callback, even when the caller doesn't need one. Callers should be able to construct a repository with no arguments and pass only the callbacks they care about. The repository classes and their interfaces should agree on this, so code written against either works the same way.

Right now GovernmentReportValidationRepository's constructor takes a RepositoryProcessor as a required argument. Per its comment, it already falls back to making one with no view model when none is given. So passing null is legal but has to be spelled out. The three methods, GetGovernmentReportValidationResultsAsync, UpdateGovernmentReportValidationValue and RemoveGovernmentReportInvalidRequiredFieldLogs, require onComplete and onError, yet processor and isPartOfGroupRun after them are already optional. The fix that fits the existing shape is to give the constructor parameter and both callbacks a null default. I'm not adding overloads, because overloads would double every method and clash with the defaults already there.

The interface declarations in IGovernmentReportValidationRepository need the same defaults. In C#, the defaults a caller gets come from the type the call is made through. If the interface keeps required callbacks, calls through it gain nothing, and mismatched defaults would behave differently depending on the static type. I'm applying the same treatment to the sibling repositories and interfaces (Jpegger settings, user-defined lists, customer, ticket) so the pattern stays uniform. Default values compile into each call site, so dependent code should be rebuilt.

The real risk is null callbacks. I still need to check that the code that runs the queued call (AddProcess and whatever handles its results) tolerates a null onComplete or onError, and guard it if not. A test should construct the repository with no arguments, run a call with no callbacks on success and on failure, and confirm nothing throws.